Loop variables over supplies lists across the manufacturer statistics classes have misspelled or inconsistent names, such as "supple", "suppply", "Sply" and "Suplly1". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the Canon LoadSuppliesList override, the loop over printerDevice.SuppliesList names each item "supple". The body strips spaces from ColorantValue, sets MaxCapacity to SupplyEmptySpaceStatus.Unknow, and sets ColorantValue to "NoApply" for waste ink receptacles. The name reads like an adjective, not a supply. The fix is to rename it to "supply", which doesn't clash with anything in that method. I'm leaving everything else alone, including the Unknow enum member and the null ColorantValue hazard the comment points out, since this is a naming cleanup only.

The same cleanup goes through the HP and Brother classes. Where the name "supply" is already taken in scope, I use a more descriptive name such as listedSupply, copiedSupply or parsedSupply to avoid shadowing. I also rename the Suplly1–3 locals to supply1–3. Because only local identifiers change, the build itself is the main check. Existing tests on supply loading should still pass unchanged.